The script class that runs the user-login key handler builds its helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) on each run. Every declaration names the method that implements it with a label such as "ValueFromScript.edvar:4968", which does not match a method on this class. The script engine probably cannot bind the helpers, so scripts that call them fail. Each helper should resolve to its own implementing method so the login script runs reliably, the same way the other generated script classes do.

The constructor-time block in __VELDETEC__SYSTEM_EDVAPPLI_USER_LOGIN_USERKEY_ONSCRIPTING calls FunctionDeclaration.JScriptFunctionDeclaration once per helper. It passes the class's type handle, the script-visible name, a method-name string, the formal parameters, the JSLocalField layout, two flags, the JScript source text, and the engine. The comment above the block says each helper is "bound to this engine, so that its nested static method finds this call's frame as its parent". For that to work, the third argument has to name a static method that really exists on the type the handle points to. I read it as a reflection lookup key, not a display label.

Right now that argument has the form "ValueFromScript.<name>:<number>", for example "ValueFromScript.edvcode:4974". No member of the class can have that name: it contains a dot and a colon, and it carries a running number. So the runtime lookup probably finds nothing and the helper cannot be bound, or it fails later when a script calls it. The numbers also differ from class to class (4967 to 4975 here, 7758 onward and 910 onward in the sibling classes). That tells me they are counters and have nothing to do with any method on this type.

The fix is to pass the actual method name. In this class the implementing static methods are probably named exactly like the script names, so the string becomes "edvar", "edvcode", "edvDebugPause" and so on. I will check that against the method declarations further down the file rather than assume it. The sibling classes show it must follow each class's own naming. Some map to PascalCase names like "EdvCodeLinked" and "EdvVar", others keep the lowercase form. I will not copy a single convention across every file. Each string must match its own class's members, case-sensitively. One alternative would be to rename the static methods so they match the old labels, but that is impossible because the labels are not valid identifiers. Another would be to change how the runtime resolves the name, which is shared code and far riskier than fixing the arguments.

I will leave everything else in each call alone: the second argument (the script-visible name), the parameter arrays, the JSLocalField indices, the flags and the source text. edvDebugPause needs particular care. The comment says it is the only helper declared with its own stack frame, for eval, and only its method-name string should change, not that flag. The helpers with five locals (return value, edvClient, edvJSData after the parameters) and the ones with four must keep their slot numbering exactly as it is.

The other generated script classes have the same problem and are being updated in the same pass. One of them also drops the now-unneeded EDVDebugJSC and Controls usings. The rest of the files I have not reviewed still need a look for leftover "ValueFromScript." strings, because any class I miss will keep failing the same way.

A test should run the user-login key script and have it call each helper at least once: edvar and edvarvalue for a lookup, edvcodelinked and edvarlinked for the linked paths, edvnew with and without newName, and edvDebugPause under debugging. It should assert that every declared ScriptFunction is non-null and returns the expected value. A reflection check that every method-name argument resolves to a static method on the declaring type would catch any regression in the other classes too.